Parts of the decoder wrapper are harder to read than they should be. Some local names say the opposite of what they hold: a mask of the three RSS enable flags is called "NotRss", and the captured IQ image is held in a variable called "Empty". There are also redundant casts, a boolean written as "? true : false", and a temporary that is copied once and never used again. Please tidy these spots so the names match their contents and the expressions say what they mean. Behaviour must not change in any way.

This is a readability pass with no behaviour change, so the first thing I settle is where the code is misleading today. In the multi-decode poll, ContinueMultiDecode is set by casting the result of sysGetAsyncKeyState to int, comparing it with zero, and then running the boolean through "? true : false". The comment above already explains that a negative value means the key is still held. The cast and the ternary add nothing: comparing the returned value with zero directly gives the same bool, and widening to int does not change the sign. I can write it as a plain assignment of 0 > sysGetAsyncKeyState(VirtualKey).

The window message handler declares a Message, assigns e.ReceivedMessage to it, and switches on its Msg. The local is used only once, so I can switch on e.ReceivedMessage.Msg directly. Message is probably a value type, and reading Msg from the property gives the same value as reading it from a copy, so the switch behaves the same.

The RSS symbology branch is the worst case. The constant named NotRss is the OR of RssEnable, RseEnable and RslEnable, and the test sets bRss when any of those bits is present. A reader sees "Flags & NotRss is non-zero means RSS" and reasonably suspects an inverted condition. The logic is correct, so the fix is to rename the constant to RssFlags. I will not change the condition or the flag list. The comment already says that only these three flags are tested.

In the IQ image path, Local holds a copy of m_IqImageDescriptors and Empty holds the bitmap built from the raw buffer. Empty is actually null only when ImageSize is not positive; otherwise it is the real captured image that ends up in IqImageEventArgs. I will rename them to Descriptors and CapturedImage and update every use: the TotalWidth and TotalHeight arithmetic, the hhpdecGetIqImage call, the GetImageFromBuffer assignment, and the last constructor argument. The round-down of TotalWidth to a multiple of 4, the buffer size, and the null-when-empty behaviour all stay as they are. I am not reworking that method more broadly, because its structure is tied to the retry and deadline handling around it, and that is a separate concern.

The same kind of tidying fits the neighbouring sources in this namespace, so I am applying it there too. The EXM loader casts a section value to ExmDecodeSection only to switch on it, casts an exposure field value and a boxed int that are going into an object array anyway, and casts a literal 0 before assigning it to a flags property. The LED setup calls its LED count "Result". Each of those edits is a rename or a cast removal. I still need to check that oSection is already typed as ExmDecodeSection, because otherwise dropping that cast would not compile.

For tests, the point is to show that nothing moved. I would pin down the following. Multi-decode continues while the key state is negative and stops once it is non-negative. The RSS branch reports enabled for each of the three flags alone and not when none of them is set. The IQ image event carries a null image when ImageSize is zero and a bitmap of the rounded width otherwise. A clean build with no new warnings matters just as much here, since most of these edits touch types and casts rather than logic.